In the chip algorithm code that loads per-channel images, the local variables are badly named. The string that holds the shared path prefix for the channel files is called `sevral`, which says nothing about its purpose. The all-files-present flag is called `IsAllExists`, which is ungrammatical and doesn't follow local naming style. Please rename these so the image-path logic is easy to read and maintain. Behavior must not change.

In the image-loading block, the code splits the selected file name and rebuilds everything except the last part, joined with "-", into a string named `sevral`. It then appends each channel number plus ".bmp" and checks with `File.Exists` that every file exists, clearing `IsAllExists` and breaking on the first missing one. A second spot builds `rs.ImgFiles` from `sPath.Substring(0, sPath.Length - 5)` and also calls the result `sevral`. In both places the value is really a path prefix, so I'll call it `pathPrefix` everywhere. The flag becomes `allExist`, a camel-case local name that reads naturally in `if (allExist)`. `sevral` is unclear on its own and tells the reader nothing.

This is a rename only. The loop bounds (`cbChannels.Items.Count` in one place and `ChannelCount` in the other), the `Length - 5` substring, the `dPath3` extension and the break on the first missing file all stay exactly as they are. I'm deliberately not merging the two prefix computations into a shared helper. They derive the prefix differently, and unifying them could quietly change behavior. Both names are locals in their own scopes, so nothing outside these methods needs updating. A check that the same input files still give the same `filePaths` and `ImgFiles` lists is enough.